The helper `DriveAfterLoad` in OrderTests says only that the next modal form, whose Load opens a dialog, gets driven once that Load finishes. It does not say in what order handlers have to be queued. Someone writing a new test can easily queue the inner dialog's handler first and mis-wire the test. Separately, a local in the indent-entry test uses the name `binding`, which reads like data binding even though it holds a finishing-process row. The doc comment should spell out the ordering rule, and the variable should have a name that describes what it holds.

DriveAfterLoad calls Modal.Drive(Of T) with a handler that BeginInvokes the real work. That defers the work until the form's Load, which itself opens a dialog, has finished. T is shown before that dialog, so T is the form that picks up whichever handler was queued first. If a test queues the dialog's handler before calling DriveAfterLoad, T takes the wrong handler. The current summary says nothing about this. Here I only document the rule: T shows before its dialog and takes the first queued handler, so this call has to come before the dialog's. I'm not changing how Modal.Drive hands out handlers, because the tests probably depend on the plain first-in, first-out order. Existing call sites probably already follow the rule, but I still need to check them.

The second part is a rename and nothing more. In the sale-indent test, the row taken from Idt_SaleIndent_YhDtl gets UnitItem "骑马钉" (saddle stitching), which is a finishing step. The name `binding` in a WinForms test suggests Binding objects, so `finishing` is clearer. Its assignments, the row index, and the values all stay the same, so the test's behaviour does not change.